The console host cannot drive the app's menu. When the dashboard sits beside the menu, there is no way to tap a menu item by its title. Commands and properties can only be reached on the top screen or on a dashboard widget one dot deep. That means a screen further down the stack, such as the menu, is out of reach, and so are nested values like "Model.Username". I want a line like "tap Settings" to tap a visible menu item. I also want dotted paths that reach screens below the top and walk through properties, so the phone's flows can be scripted end to end.

Today `Find` handles a path in one of two ways. A name without a dot is a member of `Presenter.Top`. With a dot, the part before it must be the type name of a dashboard widget, otherwise it throws "no widget …", and the rest is taken as a single member name. So "Model.Username" on a screen fails as an unknown widget, and any screen beneath the top cannot be addressed at all. The menu lives exactly there, beneath the dashboard. The line handler also has no verb for menu taps; it knows "back", "open" and "show".

I'll generalise `Find`. It splits the path on dots and starts from the top screen. If the first segment names a widget or any screen on the stack, it starts from that object instead. Widgets are concatenated with `Presenter.Screens`, and `LastOrDefault` picks the most recent match, so the nearest screen of that type wins. Every middle segment is resolved by reflection through `GetProperty`. A missing property or a null value throws "no value at …" rather than a null reference. The last segment is returned as the member, so the setters and command runners stay as they are.

One risk: a property on the top screen that shares a widget or screen type name would now be read as that object. Type names rarely collide with property names, so I accept that. For taps I add a "tap " prefix that hands the trimmed title to the presenter, which handles visibility, sub-menus and detail screens. I'll check it before "open " and keep the class summary current. Tests should cover setting "Model.Username", running a command on a screen below the top, the error for a null middle segment, and "tap" opening a sub-menu versus a detail view.